How IRPF withholding is applied (base alone, or base plus VAT) is currently expressed through several different enums in different classes. The line-type and rounding enums are also referenced by member names that no longer match their current definitions. Every class should use one consistent set of names, so the project builds and all documents agree on what a given Aplicacion_irpf value means.

In this class, the line-type description maps Globales.TipoLineaPagoCuentaEnum.Factura to "Factura venta". Precio_neto is rounded with RedondeoEnum.Precio to 6 decimals, and only when Cantidad_neta is non-zero. Importe_base_irpf takes Importe_base alone when Aplicacion_irpf equals Globales.AplicacionIrpfEnum.ImporteBase, and base plus tax otherwise, including null. The delivery-note and invoice classes test the same thing through EnumTipoAplicacionIrpf.SobreBase and Irpf.SobreBase. That is three names for one column meaning, and I can't confirm they share a numeric value. I'll introduce a single shared enum whose AplicarSolo = 1 documents the column and switch all three places to it. I prefer that to keeping one of the scattered enums, because none of them is clearly the shared one. I still need to check that the stored "base only" value really is 1, or existing rows flip to base-plus-VAT.

Here I'll also move to the current member names: TipoLineaPagoCuentaEnum.FacturaVenta and RedondeoEnum.RedondeoNormal. RedondeoNormal matches what the other price calculation now uses, with the 6-decimal argument kept. Probably the old members are gone, but whether Precio rounded differently from RedondeoNormal needs a look. Tests should pin down three things. Precio_neto keeps six decimals and keeps its old value when Cantidad_neta is zero. A line with Aplicacion_irpf 1 withholds on base only, while null or any other value withholds on base plus VAT. The sales-invoice line type still describes itself as "Factura venta".